The table node's drawing and layout code carries field and colour names that no longer say what they mean. The left-hand title column is tracked in a field named as if it were a right gutter. The values that cap scrolling are named as if they were view sizes. The title column's fill and text colours are named after a header and a button. The total of the column widths is called a header width. Anyone changing scrolling or title rendering can easily misread these. Please rename them to match their roles, with no visible or behavioural change to the node.

Today TableComponentAttributes lays out a table with an optional title column on the left, a header row on top, a scrollable body, and scroll bars. The width of that left column is stored in _rightGutterWidth. Yet every use puts it on the left. The body starts at _editorLeft + _rightGutterWidth. The title column rect starts at _editorLeft. The separator line is drawn at _editorLeft + _rightGutterWidth. The value comes from widths[0] when _hasTitles is set, so it is the title column's width, and I'll call it _titleColumnWidth.

_viewWidth and _viewHeight are the same kind of problem. They are computed as Math.Max(_dataWidthTotal - _bodyWidth, 0f) and the height equivalent. That is the furthest the content can scroll, not the size of the view. They are used as the upper clamp for _scrollX and _scrollY. They are passed to ThumbRect as the scroll range. They scale drag travel in the mouse-move handler. Readers naturally take "view width" to mean the visible width, which here is _bodyWidth. Mixing those two up in the thumb or drag maths would give plainly wrong scroll bars. _maxScrollX and _maxScrollY say exactly what the values are.

The colour names are worse than vague. HeaderOnHeader fills the title column, both per row and as the background when there are no rows. ButtonText is the title text colour. Neither has anything to do with headers or buttons. TitleFill and TitleTextColor match where they are drawn. In the measuring code, headerWidth is the sum of every column width, title column included. It drives _needsHorizontal and the stretch scale, so tableWidth is the honest name.

I'm only renaming. I considered also restructuring the layout, for example deriving the title width from a rect instead of keeping a separate field. That mixes a behavioural risk into what should be a purely mechanical change. The field is read in several places: the draw guards, the corner tile condition, the horizontal track origin, and the separator line. Keeping it as a field under a truthful name is the smallest step. I also considered keeping the view names and adding comments instead. Names are read at every use site, and comments sit in one place.

Because these are private members, the edits stay inside this class. I still need to catch every reference. That covers the page-click clamps in the mouse-down handler, both drag branches, ThumbRect's arguments, and the rectangle setup. Missing one would fail to compile rather than fail silently, which makes the rename low risk. I should also check that nothing else refers to these names by string, such as serialization or reflection. That seems unlikely for private fields and colours, but it is worth a quick search. The numeric values and expressions must stay identical. That includes the 0.5f tolerances, the 0.9f page step, and the Math.Max and Clamp bounds, so nothing drifts.

Testing should pin down that behaviour is unchanged. With titles on, the title column sits at the left edge, and the body and horizontal track start at its width. With titles off, that width is zero, so there is no separator and no corner tile. The scroll clamps still stop exactly at data extent minus body extent, never below zero. Thumb drags still map full track travel to the full scroll range. A table narrower than the node still stretches its columns by the same ratio. Rendering snapshots of the title column should show the same fill and text colours as before.